When the UI language is set to French or Spanish, many messages still come up in English, for example the "no Programming/Coding procedures found for this ECU" notice. The French and Spanish translations exist but are never chosen. Selecting Français or Español should show the matching translated text everywhere, as Dansk, Italiano and Deutsch already do, so French and Spanish operators get the guidance in their own language.

Each localized text helper reads SelectedUiLanguage() and compares the result against fixed language names. Dansk, Italiano and Deutsch are plain ASCII, so they match. The French and Spanish checks, however, compare against "FranÃ§ais" and "EspaÃ±ol", which are the UTF-8 bytes of the names read back as a single-byte encoding. The selected language is probably the correctly spelled "Français" or "Español", so neither check ever matches, and these branches fall through to the English default. The translations are present; the keys used to find them are wrong.

I will change the French and Spanish keys to the proper spellings, "Français" and "Español". Centralising the comparison, say behind a helper like IsJapaneseLanguageName, would be neater, but the same garbled literals appear in many helpers across several files, and correcting each literal keeps every call site obvious and lets me search for any I miss. Some conditions compare against the same name twice. That does no harm and I will leave it. The returned French and Spanish message bodies contain accented text that still needs a separate look, and I will not touch the Japanese strings. Tests should set the UI language to "Français" and "Español" and check that the message helper, the connect/disconnect label and the "connect ECU first" text return the translated string, not the English fallback.